The letter-matching game compares letter labels in several places by calling ToString() on values that are already strings, such as the text of the Letter child's Text component. The extra calls add noise to logic that is already hard to follow and suggest a conversion that never happens. Please tidy these comparisons so they compare the strings directly. Matching, star placement and drag handling must behave exactly as they do now.

The `MatchLetter` code gets `txt1` and `txt2` from the `Letter` child's `Text` component and compares them with `txt1.text.ToString()`. `Text.text` is already a string, so `ToString()` returns the same value and only makes the reader wonder whether a conversion is meant. The same thing happens in three places. The first is the mouse-press check. The second is the upper-to-lower match, which also requires the release point `EndPoint.y < -1.2f`. The third is the mirrored lower-to-upper match, which requires `EndPoint.y > 1f`. In the later branch, `txt1` and `txt2` are plain strings, since `txt2.ToLower()` is called on them, and `txt1.ToString()` is redundant there too. I will drop the call in all four spots. I won't wrap these checks in a helper or switch to `string.Equals` with a case-insensitive option. Each check is deliberately one-directional: one side must equal the other side's upper-case or lower-case form, and the y thresholds depend on which direction it goes. A case-insensitive compare would blur that.

The only case where behaviour could differ is a null left-hand value. There, `ToString()` would throw, while `==` simply gives false. Unity's `Text.text` is probably never null in practice, and the later string `txt1` probably isn't either, so the results should be identical. A check should confirm that an upper-to-lower pair released below -1.2 still counts once toward `matchCount`. It should also confirm that the mirrored pair released above 1 behaves as before and that star placement in the later branch is unchanged.